The vacation mode tests get premium status from a launch argument passed to the game harness, not from the fake game server that answers the client's calls. Premium state should come from the fake server, the same way the tests already read vacation days from it. Then each test states its premium setup next to the rest of its server setup, and the launch-argument path is no longer needed.

Both vacation tests currently pass "--premium" alongside "--tutorial-stage=14" (and "--new-account" in the refusal case) to GameHarness.Run. Other changes move premium state onto the fake server's game RPC handler, so the flag probably stops having any effect. I drop "--premium" from both calls and set GameServer.GameRpc.Premium to true at the start of each test lambda, before SignIn. Setting it there means the value is in place before the client first asks about premium. The other arguments stay as they are. I also add a short comment in each test: the first needs a 7 day premium token in play for vacation mode, and in the second, premium is what leaves the account's age as the only reason vacation is refused.

Because the server state is now set per test, I need to check that the harness or the fake server resets Premium between runs. Otherwise a true value from one test could leak into later ones that expect a non-premium account. The assertions stay unchanged. The first test still expects the "Vacation Mode Expires in - 3d" label and one remaining vacation. The new-account test still expects ProfileRpc.VacationDays to stay at 0. Between them, these pin down that premium comes from the server and that the age check still applies.